When a daily bonus reward tile has its data set more than once, for example after a refresh or a day change, the previous reward prefab stays under the reward root and a new one is stacked on top. Each tile should show exactly one reward, whatever the number of updates.

SetData creates a copy of data.UIBaseProduct under _rewardRoot, then hides that copy's own text label because the amount goes in the counter texts. Nothing in the class keeps a reference to that copy. The reset method at the top says it resets the optional elements so SetData only switches on what it needs, but it probably does not touch the instantiated reward. So each later call leaves the old instance in place. The old copies stay visible or overlap, and they pile up.

I'll add a private _rewardObject field. Before creating a new copy, SetData destroys whatever the field holds, then stores the new copy's gameObject. I prefer this to clearing every child of _rewardRoot, because the prefab may have other children there that should stay. The first call finds the field null and skips the destroy. Destroy is deferred to the end of the frame, so the old copy still exists for the rest of that frame. That is probably fine here. A test should call SetData twice and check that only one reward copy remains under the root.